The DMN entity classes (groups, users, roles, rights and their link records) carry no mapping metadata. A generic data layer therefore cannot tell which table or key column each class uses, or which column each property maps to. Each class needs to declare this so records can be loaded and saved without hand-written mapping code.

Today DMNGroup is a plain serializable class deriving from DMNBase and implementing IEquatable<DMNGroup>. It has virtual properties Group_name, Parentgroup, Bz and Sort, and nothing on it says where it is stored. The mapping layer probably discovers storage through attributes, so right now it has nothing to read. I'll mark the class with Class("group", "Id") and give each persisted property a Property attribute carrying its column name. I'll do the same across DMNUser, DMNRole, DMNRights, DMNUser_Role and DMNRole_Right so the whole family stays consistent.

Declaring the mapping on the class keeps it next to the properties, which is better than keeping a separate mapping table somewhere else. The key name differs between classes. Group and the link records use "Id". User, Role and Rights use their own id columns, and DMNRights already sets IdFieldName to "Right_id". Column names are spelled exactly as the property names, including case. A test should check through reflection that every entity exposes the expected table name, key name and column names.